Several enum members are getting clearer names, for example EquipmentStat.ReloadTime becoming Reload. The crew skill tile still points at the old reload stat. It has to follow the rename, so the build stays green and the tooltip keeps working. Skills with a situational reload bonus should still show the note that stacking is untested.

The tooltip builder in CrewSkillTile adds a caveat line. When any effect of the skill has Stat equal to the reload stat and is Situational, it adds the untested-stacking note. Otherwise it adds the note that values are shown at 100 % training. The check names EquipmentStat.ReloadTime, which no longer exists once the stat enum uses Reload. Elsewhere ReloadTime maps to the same "Nachladezeit" text, so this is a pure rename and not a new meaning.

The smallest correct step is to swap the identifier and leave the condition and its branches alone. I will not add a second check or a fallback mapping. Other uses of the renamed members, like AimingTime, Crew and CritPart values, probably need the same treatment, so I will search the project for them. A test should confirm that a skill with a situational reload effect still gets the stacking note, and that one without it gets the training note.